The BLE stream class and the serial helpers have accumulated clutter. There are throwaway locals that only feed the next line, a write result that is assigned but never read, a dequeue placeholder that needs a null-forgiving operator, and a misspelled flag name. This produces compiler and analyzer warnings and makes the code harder to read. I want it tidied up with no change in behaviour.

In BLEStream, the device match copies candidate.Service into a local called testval only to call Equals on it, so I can compare directly. Write declares a GattCommunicationStatus resp and assigns the awaited WriteValueAsync result to it. Nothing reads resp, so I drop it and just block on the call. The chunking loop over MTU-sized slices and the catch for ObjectDisposedException stay as they are. In the tx loop, buffz is initialised to an empty array that TryDequeue overwrites anyway, and then it is passed with "!". An inline out declaration of byte[]? is cleaner. Inside the success branch the flow analysis knows the value is non-null, as long as the queue's element type is non-nullable, which I should confirm. The other option is to keep the locals and add suppressions, but that keeps the noise the warnings point at.

The same cleanup covers the other files. UniversalDeviceRecord.Equals moves to a pattern match, which removes the redundant null check and the "?." access. The ISerial ByteBuffer temporaries become direct returns or arguments, and successed is renamed to succeeded. None of this should alter results. A test should confirm that writes longer than one MTU still arrive complete and in order, and that queued tx buffers drain fully.